When the main view in the CommonStore TV service is torn down, it stops listening for the main-list draw-done event, but it keeps its other event subscriptions. Handlers can then fire on a disposed view or pile up when the view is recreated. Teardown should unregister all of them.

In the teardown routine, the view logs and then calls EventMediator.Remove for "EVENT_MAIN_LIST_DRAWDONE" with OnMainListDrawDone, before it cleans up headerView. The view probably also registers OnSetInitialFocus, SetDefaultFocus, ScrollCurrentListOnScreen, OnHideToBackground and UpdateLayout with the mediator. Those stay registered, so the mediator keeps references to a dead view. A later "EVENT_HIDE_APP" or "EVENT_MAIN_UPDATE_LAYOUT" could then touch disposed UI, and a rebuilt view would get duplicate callbacks. There is also a RemoveEventListener method that probably undoes other listeners added alongside AddEventListener, so I call it here too.

I add each removal next to the existing one, using the same event-name strings and handlers as the registration. Removal only works if those match exactly, so I still need to compare them against the Add calls. I do the removals before headerView is disposed, so no event arrives halfway through cleanup. I also need to check that RemoveEventListener does not fail when nothing was registered. A test should dispose the view, raise each of these events, and confirm that no handler runs.